In the export/import/migrate panel, the method that enables and disables controls uses a local boolean named `bDataRowCount`. The name suggests a count, but the value only records whether the grid has any rows. Readers can misread the `bEnable & bDataRowCount` expressions as arithmetic or count checks. Please rename the local so it plainly reads as a yes/no "has rows" condition. The enabling behavior of the export, import and migrate controls must stay exactly the same. This is a readability cleanup only.

The method computes a boolean from `gridViewExportImportMigrate.DataRowCount>0` and stores it in `bDataRowCount`. That value is combined with `bEnable` to gate the export browse button and path box, the migrate browse button and path box, and the `btnEIMExport` and `btnEIMMigrate` action buttons. Import is deliberately independent of it, as the existing comment explains. The problem is only the name: "DataRowCount" matches the grid property, which is an integer, so the local reads like a count rather than a predicate. I want a name that says what it answers, and `bHasDataRows` keeps the file's `b` prefix convention while reading as a question.

I'll rename it rather than inline the comparison at each use. The expression is used in four places, and a named predicate reads better than repeating `DataRowCount>0`. I am not touching the mixed `&` and `&&` operators. On bools, `&` is non-short-circuiting, but both operands are cheap, side-effect-free reads, so the result is the same and changing them is out of scope. The precedence also stays as is: `&` binds tighter than `&&`, so `bEnable & bHasDataRows` groups first, exactly as before.

The local is only referenced within this method, so nothing else needs to change. I'll check that no other occurrence of `bDataRowCount` is left behind to break the build. Since behavior is unchanged, a test would only confirm that with an empty grid the export and migrate browse, path and action controls stay disabled while import and the migrate connection chooser still follow `bEnable`, and that with rows present all three follow their existing conditions.